The database model has been reworked: a database's variables are now exposed read-only, its list of tables is reached through a different member, and a table's full name is now computed rather than stored. This class no longer builds against that model. Its behaviour must stay the same: resolving `{var:...}` placeholders in table names, finding which databases contain a table by full name, and listing tables without duplicates.

Today this class reads a database's `Variables` dictionary while it formats a table name. For each key collected from the name that has a value, `TryGetValue` succeeds and the `{var:clef}` token is replaced with the value. A key with no value leaves its token as it is. `GetBaseDeDonneesContenantTable` compares each table's `NomComplet` with the requested name using `OrdinalIgnoreCase`. The table-listing method flattens the `Tables` of the chosen databases and removes duplicates by `NomComplet`. The reworked model no longer offers these members in that form, so every call site here has to move to the read-only variables view, the new table collection, and the full-name method.

I could add shim properties on the database type that keep the old names. That would keep a mutable surface next to the read-only one, which works against the point of the rework, so I update the callers directly. The semantics must not drift. The name lookup stays case-insensitive. The `Distinct` key in the listing method is a plain string, probably compared case-sensitively as before, and this change leaves it that way. Other callers of the old members probably need the same treatment and still need a look. Tests should pin down four things: placeholder substitution, a missing variable leaving its token in place, case-insensitive matching of table full names, and duplicate tables across databases collapsing to one entry.